The builder entry points still default to an outdated XidML version (v2_1_42) and use a separate `Mode` value for mode support. Meanwhile the instrumentation code refers to versions as `Default` and `Version211`. XidML 3.0.0 should be the default everywhere, and asking for mode support should select XidML 3.1.0. Today, files are built against the wrong schema, and version checks disagree across the library.

Right now `XidMLInterfaceManager` names v2_1_42 in four places: the `mXidMLVersion` field initialiser, the optional default of the version constructor, the target of the parameterless constructor's chain, and the false branch of the `supportsModes` constructor, whose true branch picks `Mode`. The field initialiser is always overwritten by the constructor, but I want every spot to say the same thing so nobody reads a stale default. Both the parameterless constructor and the optional-argument constructor exist, and a call with no argument binds to the parameterless one. So if only the optional default changed, the parameterless chain would quietly keep the old version. All four spots have to move together: `V3_0_0` as the default, and `V3_1_0` when modes are requested.

The same default belongs in the file, reader, link and instrument factories. `Process` also needs it. There, `IsMethodIsSupportedInThisVersion` should report false for `V3_0_0` and `V3_0_1`, so mode-only methods throw `IncompatibleXidMLVersionException` under the default. The rest of the project probably still has references to the old member names that need a look. Tests should pin down three things: a parameterless `XidMLInterfaceManager` yields `V3_0_0`, `supportsModes: true` yields `V3_1_0`, and a default `Process` rejects the 3.1.0-only methods.